The score-fetching script keeps its endpoint URL in a field named as if it belonged to registration. It actually points at the get-scores PHP script. Readers can confuse it with the register flow. Give it a name that matches what it fetches, with no change in behaviour.

In bl_GetScores the URL of the get-scores PHP endpoint sits in a private string called RegisterPHP_Url. The coroutine builds its WWW request from that field. The name looks carried over from a registration script, so anyone reading getScores could think the score fetch hits the register endpoint. The URL itself is right: it ends in bl_GetScores.php. Only the identifier is wrong.

I'm renaming the field to GetScoresPHP_Url and updating its one use, the WWW constructor inside the while loop. I'm leaving the string value alone. Since the field is private, no other class should depend on the name. Still, because it isn't marked serialized, I should check that nothing reaches it by reflection or string lookup. This is part of a wider naming cleanup, for example replacing integ with prefabIndex in Shooter and BallCreator. No behaviour changes, so a quick check that the request still goes to the same URL and logs the response text is enough.